When a building upgrade started in one gameplay mode finishes while a different mode is active, it lands at the wrong level. The finished mode's building ends up at the active mode's level plus one, the wrong deal's modifiers are applied, and the active mode's building level changes too. Each mode's upgrade should finish at its own next level and leave the other mode alone. A pending upgrade whose remaining time is exactly zero should also be picked up, not skipped.

When an upgrade completes for a given `gameMode`, the code applies modifiers from `getShopBuildingNextDealName(buildingName)` and bumps `myShopBuildingsLevels` from `getShopBuildingLevel(buildingName)`. Both go through the level cache, and that cache holds only the current mode's levels. The result is then written to `gameMode`'s `_LEVEL` key. So when a newbie upgrade finishes while expert is active, newbie gets expert's level plus one, and expert's cached level is wrongly bumped. I'll read the finished mode's own `_LEVEL` from the profile and add one. From that I build the deal name directly as building plus underscore plus level, and apply its modifiers. I write that level back to the same key. The cache gets touched only when `gameMode` equals `ProjectContext.getGameplayMode()`. I won't route this through the cache helpers, because they only know the active mode.

In the loop over shop buildings, `remaining > 0` skips a building whose stored remaining time is exactly zero. The missing-key default is -1, so `>= 0` still skips buildings with no pending upgrade while including a zero-time one. A test should set expert's level to 2, leave a newbie upgrade pending, and switch to expert long enough for it to finish. Then newbie's stored level should be 1 and the active level should still read 2.